The Form1 shared fields start out empty. The plant IDs and yearly expectations are zero, and the per-day, notification and monthly-distribution arrays hold nothing until something fills them. Code that indexes them or uses the IDs for file names can probably fail or produce wrong names. Each field should start with a usable value: the known plant IDs, 950 as the expectation, the standard monthly percentage split, and arrays that are already large enough.

Today `id_H`, `id_I1` and `id_I2` are declared as bare Integers, so they are 0. `erwart_h`, `erwart_i1` and `erwart_i2` are 0 as well. `Ertragswerte_*`, `NotifyWerte` and `verteil` are declared with empty parentheses, so they are Nothing. The doc comments already state what they must hold: six entries in `NotifyWerte` (three month sums, then three daily values) and twelve entries in `verteil`, indexed by month − 1. I give the values at the declarations rather than in some startup routine, because the required shapes are already written next to them.

VB bounds are upper indices. So `NotifyWerte(5)` gives six slots, and `Ertragswerte_*(32)` gives 33, which is probably enough for day-of-month indexing. The `verteil` percentages 3, 5, 8, 11, 13, 13, 13, 12, 9, 7, 3.5 and 2.5 sum to 100. Another partial Form1 file declares these same fields, so it must get identical IDs, sizes and defaults.

A test should construct the form and check the three IDs (1596, 1675, 1665), the three expectations of 950, `verteil` with twelve entries summing to 100, six `NotifyWerte` slots, and 33 slots in each `Ertragswerte_*`.